In PlayerGoalZoneCheck, the two camera-side helper methods both name their parameter "lambda". That name says nothing about the value, which is a contact point or its position. Readers have to work out what it holds. Give these parameters clear, descriptive names without changing how the camera flags get set.

CameraView takes a ContactPoint and CameraViewOnContactPoint takes a Vector3. Both branch on the x coordinate. Below 0 they set leftCamOk, otherwise rightCamOk. In each method the parameter is called "lambda", which is unclear and hides what the value is. I'll rename it to "contact" for the ContactPoint overload and "contactPoint" for the Vector3 one. Those names match each parameter's type and the method names. Parameter names are local to the method, so positional callers inside the class keep compiling. Any call using named arguments would break, though, so I still need to check for those.

This is purely cosmetic. The comparisons stay as they are, with x < 0 for left and x >= 0 for right, including the redundant else-if and the fact that neither flag is ever cleared here. The summary comment already describes that behaviour, so it doesn't need editing. There's no new behaviour to test. If there are existing checks on which flag gets set for negative, zero and positive x, they should keep passing unchanged.